In the track selection screen, deleting saved tracks can remove the wrong files. If the save folder holds a file that does not load as a track, or if a player deletes more than one track in one visit, the chosen file can survive while another file is deleted. Deleting a track should always delete that track's own file.

Right now `Initialize` fills `filePaths` straight from `Directory.GetFiles(Game1.GamePath)`, but `tracks` only gets the files that `TrackManager.CreateTrackFromFile` turns into a track. Deletion looks up `filePaths[currentTrackIndex - standardTracks]`, which assumes the two lists line up. A stray file breaks that, so the index can point at the wrong file, including the non-track file. After a deletion, `tracks.RemoveAt` shrinks `tracks`, but `filePaths` keeps its old entries. A second deletion in the same visit then uses an index that is off by one.

I'll make `filePaths` a `List<string>` and add each path only when its track loads. That keeps it in the same order as the saved part of `tracks`, and I remove the matching entry on delete. Doing the deletion by index and then reloading the directory would also work, but keeping the two lists in step is simpler. The test should put a non-track file beside three saved tracks and expect the count to read 1/6, with the three standard tracks first. It then deletes two saved tracks in one visit and expects 3/4, with exactly two files left, one of them the non-track file.